The text export of the two-dimensional lag table labels its axes the wrong way round: it says rows are Lag-x and columns are Lag-y, but the column headers are the x lags. Anyone reading or importing the file mixes up x and y. The labels should match the actual layout.

The method builds a text table. After two caption lines it loops tauX from -tauXMaxInDataNum to tauXMaxInDataNum and writes each x lag, converted through unitXY.ConvertFromNone, tab-separated on the header line. So the columns run along x, and the rows are probably the y lags, including the negative tauY that the comment says are read through the symmetric indexer. The captions say the opposite, "Row = Lag-x" and "Column = Lag-y". Only the labels are wrong, not the data.

I could instead transpose the loops so the data fits the old captions. But that would change the layout of every file exported so far and of anything that reads it. Swapping the two caption strings is the smaller fix, and it makes the captions describe what the file already holds. Both lines still use the FullUnitString of unitXY, so the units stay as they are. A test should export a surface whose lag table is not symmetric. It should check that the caption lines read "Row = Lag-y" and "Column = Lag-x", and that the header values are the x lags at pitchX spacing.